The alliance boss event only opens a single menu today. It has no idea of the layers the alliance has opened, each layer's boss levels, or the messages officers leave at them. It also gives the menus raw start and end times rather than a countdown, and cannot show the boss's troops, the place rewards, or let an officer leave a message. The event should open as its own scene with that data. The scene should stay current while a player watches it, without reopening menus, and should stop refreshing once the player leaves.

Right now the controller reads the boss seed: times, current layer and level, boss health, attacks left, attacker name and buffs. When the info answer arrives it pushes "AllianceBossMenu". GetShowTime hands back the start, end and reward-end times plus the state as an int, so every menu has to work out its own countdown. isAllianceBossDie is a read-only instance property over isBossDie. Update only calls updateState. Nothing is kept about opened layers, the last boss fought, or items won.

What the new scene needs is more structured data. I'll keep a layerList of AllianceBossLayerInfo entries, each holding:
- layer and factor (default 100 when absent),
- levelList, leaveMsg and avatar.
readBoss fills it from "layers" only when that key is present, so a partial answer does not wipe it. I'll sort it by layer, because the server's object order is not something I want to trust. "preLevel" becomes a Hashtable with the keys the menus probably expect, including the spelling "leveIndex". "rewardItem" becomes item id to count. GetShowTime changes to a type and a remaining time:
- type 1 before start,
- type 2 while running,
- type 3 after the end or in reward time,
- type 0 otherwise.
The time is clamped to zero so a late tick never shows a negative count.

For liveness there is no push channel here, so I'll poll. The alternative the old code suggests is to push the menu again on every answer, but that would stack menus each refresh. Instead, if the current scene is already UIMgr.ALLIANCE_BOSS, the info answer sends "alliance_boss_info_updated" and asks AllianceBossListMenu to UpdateMenu. Otherwise it sets watching and loads the scene. Update then re-requests every REFRESH_INTERVAL seconds, but only while watching, not already requesting, and still in that scene. The scene check guards against a stale watching flag. I should confirm that ReqAllianceBossInfo sets and clears requesting, otherwise the guard does nothing. SendSocketUnRegister clears watching, and the scene's exit has to call it. That name probably matches what the menus already expect.

Three new requests cover the tabs:
- The troop request re-reads the boss and opens "BossMenu". canAttack is on only while the event is in progress, not failed, with attacks left. The factor comes from the current layer's entry.
- The reward request turns alliance and player bands into index-keyed dictionaries of fromRank, toRank and items.
- The message request takes a 1-based layer but GetLayerData works on the 0-based layer field, so it looks up layer - 1. It writes the message at the level's index in levelList, padding leaveMsg with empty strings when that list is too short to hold that index. If the level is not in the layer, the local copy is left alone.

isAllianceBossDie becomes a static settable field, so that the reward display can add the killed boss's item once and clear the flag. Any caller going through instance().isAllianceBossDie needs updating. Nothing in this class sets the flag yet, so I still need to find where the boss kill is recorded and set it there.

Tests should pin down the following:
- GetShowTime's type for each EVENT_TIME_STATE and the zero clamp.
- layerList order when layers arrive unsorted, and the factor default.
- The message update's padding and its 1-based to 0-based layer mapping.
- That an info answer inside the scene notifies the menus rather than reloading.
- That refreshes stop after SendSocketUnRegister or on leaving the scene.